When writing a workbook or reading one fails partway (missing directory, bad data, a null reference during reading), the OpenXML package stays open because it is only closed on the success path. That leaves the file handle held and can block later access to the same file. Failures should still release the document, and the existing error codes and return values should stay as they are.

Today the write path calls CreateSpreadSheet, then WriteCell, then m_Document.Close(), all inside one try whose catch blocks turn exceptions into error codes. The read path works the same way: ReadAllObjects and then this.m_Document.Close(). The code itself notes that the package is only closed on success, so any exception after the document is opened skips Close and leaves m_Document holding the package and its file. The outer catch blocks return codes and never touch the document. I could add cleanup to each catch, but there are several handlers and that would duplicate logic. Instead I nest an inner try/finally around the calls. It disposes m_Document when it is not null, and the existing catches keep their codes. The null check matters because CreateSpreadSheet or ReadAllObjects may throw before the document is assigned.

One thing still needs a look. On success, Dispose now runs right after Close. That is probably harmless for the SDK's document type, but I should confirm that Dispose after Close does not throw. I also need to check whether m_Document is reset between calls, since a stale instance from an earlier call would be disposed again. A test should force WriteCell or ReadAllObjects to throw and then check two things: the expected error code comes back, and the target file can be opened or deleted afterward.